The online tests hard-code the game server's address, and those literals can silently drift from the lobby server address the game reads from its project configuration. If they drift, the test's server no longer takes the game's port and the tests stop exercising what they claim to. The error-decoding test also uses its own ad hoc ports. Separately, the "start a server, retry while the port is busy, stop it afterwards" logic and the "prefs with cheats on" setup are copied across several test classes. The tests should follow the configured address and share one copy of this setup.

Right now the online test class has its own `WithServer`. It starts `GameServer.Server` on a literal loopback address with port 8765. On `HttpListenerException` it sleeps 200 ms and tries again, while `i < 100`, then runs the callback and stops the server in a `finally`. The ads test class has a near-identical copy inside its `Play`. `CheatsPrefs`, which makes a fresh prefs directory holding `{"Cheats":1}`, exists in both classes, and the map tests write the same file inline. The error-answer test differs again: it starts a server by hand on port 8791 and posts the "no answer" requests to 8792, where nothing listens.

These tests only work if the test's server holds the port the game will call. The host tries to bind its own server there, fails, and the game then talks to ours. That address really comes from `lobbyServerAddress` in the project config. A hard-coded 8765 is a second copy of that fact, and nothing keeps the two in step. I would rather derive it once. So I add a `Lobby` value to `HostRun`. It finds the `ProjectConfig*.json` under the test output's `Resources` folder, selects `$..lobbyServerAddress` wherever it sits, and keeps only scheme, host and port plus a trailing slash, so a path in the configured URL cannot change the listener prefix. I read it the same way the host does, so the test and the game agree by construction.

With the address central, `WithServer` and `CheatsPrefs` move into `HostRun` as public statics, and the per-class copies go. The online tests call `HostRun.WithServer` and `HostRun.CheatsPrefs`. The ads test's `Play` becomes a thin wrapper that runs `setup` and `HostRun.Play` inside `HostRun.WithServer`. The map test uses `HostRun.CheatsPrefs` in place of its inline file write. `HostRun` needs the extra usings for LINQ, `System.Net`, threading and `JToken`. I keep the retry loop as it is, because a previous host process may still hold the port briefly, and the `when (i < 100)` filter lets the last failure surface instead of looping forever.

The error-answer test is the awkward one. It wanted a live server for two posts and a dead address for the other two. Rather than keep private port numbers, I run the live part inside `WithServer`, posting to `Lobby` through a small `post` helper that takes only the body, and returning a dummy 0 since the helper is generic. The two `Assert.Null` checks move after the block. By then the server is stopped, so the same address should give no answer. That relies on nothing else holding the port at that moment, which probably holds because no host is running in this test and test parallelization is disabled for the assembly.

A few nearby classes carry fields that are assigned and never read: `popup` in `BuyScreenButton`, and `localProgress` and `localHash` in `FacebookPlugin`. I drop them and leave a comment in each setter explaining why it does nothing. The public `SetPopup` and `SetProgress` keep their signatures, so their callers do not change.

For verification, the existing tests already pin down the behaviour. The session, daily, friends, gifts, saves and level-patch tests pass only if the game really reaches the test server, which now means `Lobby` matches what the host uses. The error test still has to show that an error answer raises `ErrorException` with "ServerOverloaded", that an array answer decodes to the product "b", and that with no listener both decoders return null. The ads and map tests must behave exactly as before with the shared helpers.